In the report wizard, clicking the first column of a row in the slope stability (VSP) selection grid does not toggle that design assumption's stage ticks. Clicking the name should invert the ticks of the clicked design assumption's row, as it already does in the envelope grid.

The selection handler for the slope stability grid copies the envelope grid's rule. When a cell in display column 0 is selected, it passes the row's ItemArray[1] as text to SelectOrDeselectRowItems. That method then compares the text with column 1 of both the envelope table and VspTable. In the envelope table, column 1 holds the design assumption Id as text, so that lookup works. The VSP table has no Id, though. Its column 0 is the design assumption name and the columns after it are bool stage ticks. So column 1 holds "True" or "False", and the lookup hits the wrong row or none at all.

I'll pass ItemArray[0] from the view. In the view model, the VSP search will compare against dataRow[0] instead of [1]. I'll leave the envelope search alone, since its Id column is correct. The summary comment needs updating as well. One edge case is that a design assumption name could match an envelope Id string. That seems unlikely, but it's probably worth checking later. A test should build a VspTable of a name plus bool stage columns and call SelectOrDeselectRowItems with "DA2". It should assert that only that row is inverted: both its ticks flip, and the other row, with mixed ticks, stays unchanged.